When an AlKamelV2 timing server never answers, the data stream's Connect still ends up treating itself as started, even though no connection exists. Once its session retries are used up, or it is told to stop, Connect should return nothing and leave the stream Stopped, so callers see the failure.

The connect loop in the AlKamelV2 stream sleeps a second between attempts. Right now the only exit that disconnects and returns null is the cancellation check on _isCancelled. When the loop ends because the counter has passed retryCount, or because _stopping was set by Disconnect, execution falls through into the success path. The stream is then reported as started with no live session behind it. I want to widen that one guard to also cover counter > retryCount and _stopping. That keeps a single place for failing cleanly, instead of scattering early returns through the loop. Disconnect should also set the status to Stopped, but I still need to confirm that.

For the test, I'm pointing an AlKamelV2Config at a free local port with SSL off and TimingRetryGetSession set to 1, so nothing ever answers and the one retry runs out fast. The test should pin down that Connect returns null and that Status is DataStreamStatus.Stopped afterwards.